When the player lands consecutive damaging strikes, the HUD updates the numeric strike counter but never shows the praise word that should appear at certain counts. At five strikes the player should see "Good" alongside the number 5. This matters because it is part of the combat feedback.

In CombatAnimationController, when the attacker is the player and damage is above zero, the code calls HudManager.Instance.ShowStrikeCounter(strikeCount). Only the number is pushed to the HUD. The word on StrikeText, such as "Good", is never refreshed from the strike count, so it does not appear. The smallest fix is a second call, HudManager.Instance.ShowStrikeCounterText(strikeCount), in that same branch. That keeps it gated by the same player-and-damage condition as the counter and needs no new check. The HUD method's mapping from count to word still needs a look to confirm that five gives "Good".

The test loads the level and taps AttackButton five times, running 0.8 seconds after each tap. Before each tap it asserts that StrikeText is not yet "Good", so the word must not appear early. After the fifth tap it asserts "Good" and that FirstCharacter shows GUI_number_5. This checks that the word and the number stay in sync.